The class that writes conversion notes into the output is currently called `_g1720`. Every converter reaches it through that name, for example `_g1720._g1742(ConversionNote.StringCompareNotConverted)`. Nothing at a call site says what the class is responsible for, so anyone reading or changing this code has to look up the definition to learn that these calls record explanatory comments about constructs that could not be converted. I want the class to have a name that says what it does, and every call site across the converters updated to match. Behavior and the generated notes must stay exactly as they are.

Today every place that hits something it cannot translate, such as String.Compare overloads it does not handle, ToUpperInvariant, GetLowerBound, unchecked expressions, async and using static, calls `_g1720._g1742` with a `ConversionNote` value and sometimes an extra string argument. Examples are the original placeholder text or "WriteLine"/"Write". The method records a note that ends up as a comment in the converted output. The logic is fine. The problem is only that `_g1720` is unreadable at the call site, in a codebase where many helpers already carry opaque names like `_g1963`, `_g815` and `_g1530`.

I'm choosing `ConversionCommentWriter` as the new name because it says what the class is for: it writes the conversion comments. It also sits naturally next to other classes that already have descriptive names, like `AccessModifierConverter`, `CppConversionHelpers`, `BlockFinder`, `ConversionSettings` and `MemberRegistry`.

I'll rename only the class and leave the method name `_g1742` alone. Renaming the method as well would be tempting, but it widens the change and mixes two concerns. One step at a time keeps every edit a pure textual substitution, which is easy to check. I also considered keeping `_g1720` as a thin forwarding alias so call sites could migrate gradually. I'm rejecting that because it leaves two names for one concept, and the compiler will find every reference anyway.

For this file, that means updating every call: the contracts conversion, the string Equals/Compare handling and its 2-, 3- and 6-argument branches, ReferenceEquals, format specifiers, Array/vector handling, string Remove/Insert, Console.Write/WriteLine, Convert class methods, ToString, the IndexOf family, culture-invariant case methods, and the garbage collector call. The arguments and surrounding logic stay exactly as they are. The other converters also need the same substitution: `AccessModifierConverter`, `CppConversionHelpers`, `_g2727`, and the file with range, index, checked, async and nullable handling. The class declaration itself also has to be renamed, and I still need to check where that lives. Any reflection or string-based lookup of the type name would not be caught by the compiler. I'll grep for the literal "_g1720" to be sure nothing like that exists.

Edge cases are minimal because this is a rename. I still need to catch anything that is not a plain call, such as a `using static` of the class, a nameof, or a doc comment. I also need to make sure no existing type is already named `ConversionCommentWriter`, in the same or an imported namespace, so the new name does not clash.

For testing, the existing conversion tests are the right guard. Their output must be byte-for-byte unchanged, including the note comments. A focused check would convert inputs that trigger a few distinct notes: a String.Compare with two arguments, a ToUpperInvariant call, a Console.WriteLine whose argument index falls out of range, and a `checked(` expression. Each should still produce the same comment text in the same place. A clean build with no remaining references to `_g1720` confirms nothing was missed.